The hospital UI's client library already offers LE-portal calls that the Worker does not serve yet. They read the LE dates of a case (request received, send-by deadline, MD report received, inspection date, MD document receipt), store the hospital's answers to an inspection (its appointments and its inspection cases), and check whether the portal accepts the sign-in for each IK of a tenant. Today these calls fail against the Worker. The dates must match the ones the complaint takes during the portal sync. Answers stored this way must be picked up by the next check-in.

The controller already has what these endpoints need. InitializeDatabaseConnection picks the tenant's database, the Database context exposes the LE tables (tEvraraLEProcess, tEvraraLeQuestionUpdate, tEvraraLeInspection, tEvraraLeInspectionCase, tEvraraLEDocumentDescription), and FindTenantConfig and the Configuration cover the portal side. What is missing are the routes themselves. The dates have to agree with what LePortalHelper.UpdateComplaintValues writes into the complaint. So I read them from the case's processes by KhFallNr and do not keep a second copy anywhere.

Three of the dates are a single column of one process type. The receipt of the request is the Createdate of LEP_ANFORDERUNG. The send-by date is its VorgangsFristEnde. The MD report receipt is the Createdate of LEP_EMIT. I put these behind one private GetProcessDates that takes the VorgangsTyp and a selector, instead of writing three near-identical queries. The selector is a plain Func, so only the type and case filter runs in the database and the column is picked in memory. That is fine for the few processes a case has. Each endpoint streams an IAsyncEnumerable, and when the tenant cannot be resolved it yields nothing.

The inspection date needs more care. For LEP_VBT it is the last appointment the stored answer confirms: appointment three if confirmed, else two, else one. For LEP_UBL it is the first appointment of the inspection. I join each process type to its table and concatenate both lists. Then I drop nulls, so an answer that confirms nothing, or a case without an answer, returns no entry rather than an empty date. The document receipt is the Dateiquittung.pdf stored with LEP_ANFORDERUNG, matched by OriginalFileName ending in that name. It also returns the VorgangsId, so the caller knows which request the receipt belongs to.

Storing answers is an upsert. Inspection cases are found by ExtId against the DTO's Id, and the question answer by VorgangsId. A new row is added when none exists, and the existing Map extensions from the table extensions namespace fill the entity. The inspection cases also take the updating user's id. After saving, the check-in in LePortalHelper.CheckInProcess sends them on. Both POSTs push the Instance log property and return InvalidTenant when the connection fails. The authorize call asks ElveriaTokenService for a token per configured tenant of the database tenant. It reports per IK whether one came back. Success means at least one tenant is configured. Otherwise it returns a German message saying no LE portal is configured. I keep the query parameter name exactly as the client sends it, odd spelling included, because binding goes by that name.

The request models are written without nullable reference types. Under the build's nullable annotations MVC would treat every plain string as required and reject answers that leave, for example, a text empty. So the Worker's AddMvc needs SuppressImplicitRequiredAttributeForNonNullableReferenceTypes set, with a short comment explaining why. This affects all MVC models of the Worker, which I think is the intent, but it is worth a glance at existing validation.

A test should go through the real client library against the running Worker. It seeds an LEP_VBT process for a case and posts an answer that confirms only appointment two with a specific date. Then it checks that the post succeeds and that the examination date for that case is a single entry with exactly that date. That covers the upsert, the nullable binding and the appointment precedence in one round trip.